After RemoveComponent clears the Having while columns remain, building the SQL fails instead of simply leaving the Having out. The failure is also never retried, because the change flag is cleared regardless of the outcome. Validity checking also assumes the column collection exists. The builder should emit correct SQL without a Having, retry after a failure, and treat missing columns as invalid.

In SqlBuilder, once the columns build successfully, the code casts this.having to ISqlComponent and calls SqlBuilder on it unconditionally. The existing comment admits this assumes the Having is present, yet RemoveComponent can null it while columns remain, so that path fails. After the build, Changed is set to false whether or not it succeeded. A failed build is therefore never attempted again until something else marks the object changed, and later calls report success without rebuilding. The validity method reads Count through the IColumnCollection cast without checking columns for null.

I guard the Having call with a null check rather than forcing RemoveComponent to keep a placeholder, because a Having with no content should simply be skipped. I reset Changed only when success is true. In the validity method I add a null check on columns before reading Count. Tests should cover three cases: building after the Having is removed while columns remain, a failed build being retried on the next call, and validity being false when columns is null.